The word-analysis page subscribes to connectivity changes each time it appears and never unsubscribes. After navigating back to it a few times, each network change runs the handler several times. The handler should run once per change, however often the page is shown.

OnAppearing sets PgShwNam to "تحليل كلمة" and then adds Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. Nothing in this class removes it, and the comment already warns about this. Because the event is static, every appearance stacks one more delegate, and each connectivity change calls the handler once per stacked delegate. It probably also keeps the page alive after it leaves the stack. I could guard the subscription with a flag, or subscribe once in the constructor. But pairing the subscription with an unsubscribe in OnDisappearing keeps the handler bound to the time the page is visible. A page that is off screen has no reason to react to network changes anyway.

Removing a delegate that was never added is harmless, so an unbalanced OnDisappearing does no damage. The other pages use the same OnAppearing pattern and get the same override, and the stale comment here needs rewording. A test should show the page twice, raise a connectivity change, and check that the handler runs exactly once. After the page disappears, a change should not run it at all.